The signal catalogue has moved from nested namespaces to nested classes, so `ParentCommunicationSignalAdapter` no longer builds. Its import of the `ParentCommunicationChannel` signals and its `CommonComponent.DtmOnlineState` type argument no longer resolve. The adapter should compile against the new layout and behave exactly as before. It must keep accepting the same interaction controller type that `ParentCommunicationChannel` uses, so the two can still be wired together.

The adapter imports `Fdt.Dtm.CommonComponent.Core.Signals.CustomCodeSignal.CommonComponent.ParentCommunicationChannel` with an ordinary using directive. It also types its `_InteractionController` field and constructor parameter as `InteractionController<CommonComponent.DtmOnlineState>`. Now that `CommonComponent` and `ParentCommunicationChannel` under the signal catalogue are classes, a plain using of a class is a compile error. I switch it to `using static`, which brings the nested signal types into scope and leaves the signal references in the body untouched. I could instead fully qualify every signal, as `DtmRuntimeInformationSignalAdapter` partly does, but that bloats the file for no gain.

The partial qualifier `CommonComponent.DtmOnlineState` is the other break. The simple name `CommonComponent` is now probably ambiguous between the namespace segment and the catalogue class, so I drop the qualifier and use `DtmOnlineState` directly. I still need to confirm which type that name binds to. It may collide with a nested signal of the same name brought in by the static import. The result must be the same type `ParentCommunicationChannel` now takes, since that class changes the same way. A test should construct the adapter with the channel's controller and check that a null logger is still rejected.